The desktop app has no way to drive a running Dota 2 from outside. It cannot pass console commands to the game's local console port, and it cannot make a cover image at an exact pixel size from an arbitrary picture. Both should be small command-line helpers. One takes a port and streams commands from standard input. The other takes a source, a target and a width and height, and fills that box the way CSS object-fit: cover does. Each should report bad arguments and failures through distinct exit codes.

Today this file has only the Windows process-info helper, so these two jobs need their own entry points next to it. For console input I validate a single argument as a port between 1 and 65535 and return 2 otherwise. I then open one TCP connection to 127.0.0.1 on that port and write each stdin line as UTF-8 with a trailing newline, so every line arrives as one command. I keep one connection for the whole input rather than reconnecting per line: ordering stays simple and the game sees a single client. Any socket failure returns 1, and end of input returns 0.

For the cover image I take four arguments: source, target, width and height. Width and height must be positive integers, or I return 2. Instead of stretching or letterboxing, I scale by the larger of the two ratios and crop the overflow evenly from both sides by drawing a centred source rectangle into the full target. I use bicubic interpolation and save as PNG. ImageFormat is used unqualified, so the file probably already imports the imaging namespace, but I should check.

Other helpers are gaining their own Main methods at the same time, so the build probably has to pick an entry point per helper executable. That needs a look. Tests should pin down:
- the exit codes for each helper;
- that commands arrive in order and newline-terminated;
- that a wide source into a square target loses equal columns on each side and fills the target with no empty border.